Sorting course content in the backoffice editor misbehaves in two ways. If a drag ends without a drop, every later drag still moves that first abandoned item instead of the one the user picked up. Also, saving the sort order always reports "Sort Order Saved", even when the API returns an error. Drags should move the item actually grabbed, and a failed save should be shown as failed.

Right now `OnDragStart` only records `item` into `dragUnit` when `dragUnit` is null, and the existing comment admits that only a drop clears it. A drag cancelled outside a drop target leaves the old item in place, so the next drag silently reorders the wrong content. I'll assign `dragUnit = item` on every drag start so it replaces any leftover, keeping the null check only around the console log. A null `item` then just clears `dragUnit`. Clearing `dragUnit` on drag end would be another route, but overwriting on start fixes the problem without depending on a drag-end event firing reliably.

On save, the error branch only writes to the console, and the button is always set to "Sort Order Saved" with "done". I'll set `SavingError` in the error branch and pick "Sort Order Not Saved" with "error" when it is set. At the end, instead of resetting `SavingError` to false, I'll leave it reflecting whether `apiResponse.Status.Code` is 200. That condition probably matches the success check earlier in the method, but I should confirm it. Tests should cover two things: abandoning a drag of A, then dragging and dropping B, moves B. A non-200 response shows the error label and leaves `SavingError` true.